Two places in the real-name flow store the result of awaiting `GetRealNameInfo` in a local variable, `getRealNameResult`, that is never read. This is only cleanup to silence unused-variable warnings and make the code clearer. Real-name behaviour must stay exactly the same.

There are two such calls. One is in the branch where setting the real name fails because the change-count limit is reached and the player is not verified. The other is in the startup path that refreshes real-name info for non-adults. Both assign `getRealNameResult` and never use it. Afterwards the first hides the window, and the second compares `oldData` with `PlayerBirthNameData.Data`. Neither reads the returned value, so I only need to drop the assignment and keep the `await`, since the call's side effects and its ordering relative to `oldData.CopyTo` matter. Turning it into a fire-and-forget call would change the timing, so the plain `await` statement is correct.

Related ID-card checks are being tidied the same way, folding `parsed` into the `if` condition. No logic changes. A test only needs to confirm that the limit-reached and startup flows still fetch the info before hiding the window or restoring `oldData`.